Turning the default mailbox enabled state off in the admin settings does not stick. The change is saved, but once settings are loaded again the option reads as enabled. An administrator cannot tell what new mailboxes will actually get, and the admin pages may show the wrong state. After saving, the value should read back exactly as it was saved. When nothing has been saved, it should still read as enabled.

Today the loader reads "defaultmailboxenabledstate" from the Settings key, converts it with Convert.ToInt32, and uses -1 when it is missing. The getter passes that to Convert.ToBoolean, so any nonzero value, -1 included, reads as true. The existing comment notes that the setter writes "DefaultMailboxEnabledState" under the Installation key, not under Settings. The loader therefore never finds what was saved and always falls back to -1, which means enabled.

The fix is to read the value in the same place the setter writes it. That is the block that already reads EMail, Company, Contact and Identity. I will use the exact name "DefaultMailboxEnabledState", because Mono matches value names case-sensitively. The same casing issue has just come up for "EMail" elsewhere. The stored value is the string "True" or "False", so I must drop the Convert.ToInt32. That call would throw on "True" and break the whole load. I will store the raw object and let Convert.ToBoolean handle it. It parses "True" and "False", and it treats the int -1 default as true. Any unparsable string falls into the getter's catch, which returns true. I am deliberately not keeping the old read from Settings: nothing writes there, and keeping it would only risk masking the saved value.

The getter's comment needs updating to describe the string form. A test should save false through the setter, reload settings, and get false back. It should do the same for true. It should also confirm that a missing value reads as enabled. Running it through the remoted admin interface on Mono would also check the casing.